The Direction enum carries a pile of extra members (Send, Recieve, To, From, Input, InputOutput, SendRecieve, Unspecified and more) that duplicate IN, OUT, BOTH and INVALID under other names. Different screens and domain objects pick different aliases, so direction checks disagree. Direction should have one vocabulary used everywhere.

Today Direction declares OUT = 2 and BOTH = 3, with IN and INVALID probably declared above them. It then adds members 4 to 15 that restate those ideas. Each caller picked its own alias. IsAssignable tests SendRecieve or Send. IsProgrammable tests ToRadioRa3VisorControlSystem. The parameter list filters on Input or InputOutput. The direction map uses To and From, and the grid dictionary skips Unspecified. Because the alias values differ from IN, OUT and BOTH, a command whose direction is OUT fails a check written against Send. I am dropping every alias except Control = 10, which IntegrationCommandSystemList still uses. I am not keeping the aliases as equal-valued duplicates, because the grid builds its dictionary keyed on BelridorEnum.GetValueString. Two members that share a display string would make Add throw.

Each caller has to be remapped by meaning, not by name. To and Input become OUT, and From, Recieve and ToRadioRa3VisorControlSystem become IN. In GetLastIntegrationCommandDirection, though, the starting value Input becomes IN. Send becomes OUT, SendRecieve becomes BOTH, and Unspecified becomes INVALID. Comments that name the old members need the same update.

The reader casts a stored byte straight to Direction. Rows holding values 4–9 or 11–15 would then have no named member, and I still need to check whether any stored data holds those values.

Tests should pin down the following:
- IsAssignable for OUT and BOTH.
- IsProgrammable for IN and BOTH, and the default OUT being non-programmable.
- The grid dictionary builds without a duplicate-key exception.
- DeleteIntegrationArgument cleans up on IN→OUT and OUT→IN transitions.